The arrow-key test that checks the cursor skips two inactive buttons blocks a test thread on a synchronous wait of up to five seconds. The test should wait without blocking, keep the same five-second limit, and still fail clearly if the move hangs.

Right now ArrowsPassOverTwoInactiveButtons is a void test. It starts Play.Run(null, arrow, "") on a thread-pool task and calls Wait(5000) on it inside Assert.True. That parks the test runner's thread for the whole wait. It can also trip blocking-call analyzers and can deadlock under a synchronization context. The timeout exists to catch a cursor loop that never ends when it walks across the hidden buttons. I want to keep that guard but make it awaitable.

My plan is to make the method async Task. I will keep the Task.Run in a local, then race it against Task.Delay(5000) using Task.WhenAny and assert with Assert.Same that the move task won. The limit and the menuButton assertion stay as they are. If Play.Run throws, the faulted task still wins the race, so that failure will still need checking separately. The test keeps pinning two things: the move finishes within five seconds, and the cursor lands on Player.menuButton.